Several battle behaviours have no tests, and some are known not to work yet. A rider placed on a mount's seat should sit on that seat, be jointed to the mount and not collide with the mount's body. A cannonball that passes through a unit should hurt it once, or once per body part when repeat hits are allowed. I also want tests in the suite for three behaviours that are still missing: measuring distance to a car from its surface, magazine fire-then-reload, and projectiles in their saved colour. Those three should stay skipped until the game supports them.

This test class already builds small battles through the helpers `Blueprint`, `Place`, `Fight` and `host.RunUntil`. It ends with a broad `BattleRules` test. None of its tests cover mounted riders, projectile repeat hits, magazines, target distance to vehicles or projectile tinting. I will put the new cases just before `BattleRules` so they use the same helpers and the same shared host.

For the rider, I give the Club's body a seat. It is a `MountPos` parented to the hip from its `DataHandler`, at local position (0, 0.2, -0.4), so it sits a little behind and into the hip. I then call `SetCustomRider` with blueprint 3002, the Royal Defense. After a tenth of a second of fighting, I find the rider as the unit whose `Mount.OtherData` is the mount's data. The test then checks three things. The rider hip's `ConfigurableJoint` must connect to the mount's `mainRig`. Collision between the two hips must be ignored. The rider hip must sit above the seat along the mount's up axis by between 0.01 and 0.04. That window is meant to catch a single 0.025 lift step, taken where the two hips overlap by no more than 0.05. It should reject a rider left inside the seat and also one pushed far clear of it. Because the seat is set into the hip, the placement really does have to resolve an overlap.

For the cannonball, I set the projectile overrides `allowedHits` to 5 and `destroyOnHit` to 0, so the ball carries on through the hip and torso. I run the test twice, with `allowRepeat` at 0 and then at 1. I take the expected damage from the prefab's `ProjectileHit.damage` rather than hard-coding it. Once the blue unit's health first drops, I let 30 more frames run and then expect exactly (1 + repeat) times that damage, to two decimals. The wait makes sure a second hit would have shown up.

The other three behaviours are not supported yet. I still want them written down as tests, marked skipped with a reason.
- The car-distance test spawns a blue Car at the Club's position plus 4 on x. It expects `distanceToTarget` to match `CarBodySupport.TryDistance` from the Club's predicted position.
- The magazine test sets `magSize` 3, `internalCooldown` 0.3 and `reloadTime` 9 on the RangeWeapon. It makes the target effectively unkillable and counts `shootEvent` calls over 5.5 seconds, expecting exactly 3. The reload is much longer than the test runs, so a fourth shot would mean the reload is ignored.
- The colour test replaces the editor palette with a single Paint material. It gives the cannon `RightWeaponData` whose colour slots are all -1 except the one after the weapon item's `DefaultColors`, which is the projectile's slot. It then expects the fired ball's `WeaponProjectileColors` to match the paint.

These tests change shared state: blueprints, the custom rider, weapon settings and the palette. Each one restores that state in a finally block, so a failure cannot leak into later tests on the shared host. For the rider that means `SetNoCustomRider` and destroying the seat. For the weapon tests it means `UnitWeaponData.Set(cannon, null)`. For the colour test it means restoring the palette colours and clearing `RightWeaponData`.

Some of these tests rely on names that may not exist yet. These include `UnitWeaponData`, `WeaponSlotSettings`, `CarBodySupport.TryDistance`, `WeaponProjectileColors.MatchesTint` and the rider setup on `UnitBlueprint`. I still need to check that they are there or supplied alongside these tests. That matters even for the skipped tests, since they must compile.